Restoring the default cinema options currently sets the field of view to notch 5, which gives the SteamHead camera 105°. The default should be notch 6, giving 110°, so the restored view fills more of the headset. Resetting and then reopening the cinema options with a different player engine should keep that default, and the saved settings string should show it.

In CinemaOptionsManager, the restore-default branch calls SetDistortion(7), SetIPD(4), SetFov(5) and SetAspect(0), then returns. The FOV default is therefore notch 5, which the scenery test sees as 105° on the SteamHead camera and as "3 7 2 7 4 5 0" in Saved(). Changing the default means passing 6 to SetFov in that branch. I am not adding a separate default constant, because the other defaults are literals in the same place and I want them to stay consistent. Notch 6 should map to 110°. I still need to check the FOV table to confirm that.

The test has to pin down the new value in four places. The saved string after Click("restoreDefault") becomes "3 7 2 7 4 6 0". The camera fieldOfView becomes 110 right after the reset and again after a restart with EasyMovie. The icon that is on after reopening cinemaOptions is FOV_6, not FOV_5. The earlier part of the test, where a chosen 80° is checked, stays as it is. Separately, FaceCamera.Update can run in edit mode before targetFace is assigned. I'll add a null guard there so it returns early instead of throwing. That keeps NoFaults meaningful without hiding real faults.